The resources-used tree nodes can list their records, but a chart or table built on the tree cannot ask a node how much it uses over time. Per-node totals per hour, day, week, month, quarter or year, or over the whole span, have to be worked out elsewhere. I want each node to report its value for a chosen planning category over any interval, and to split its own time span into step intervals. Callers also need to leave out group-usage records or limit the value to certain resource classes. The node should carry view data and expose the resource group it belongs to.

Today a node holds its `ResourcesUsed` records, knows its `Parent` and `ResourceType`, and can tell whether it sits under a group-usage node. It has nothing time-based, so every consumer that draws a usage chart has to collect records, filter them and sum them by hand. I want that logic on the node, so each chart or grid row can ask its node directly.

For the value over an interval I don't want to write a new summing routine. `ResourcesManager.GetValueForInterval` probably already knows how to spread a record's amount across a time window, so the node only has to choose which records to pass. It filters first by planning category, and I compare against `StoragePlanningCategory`, not `PlanningCategoryLink`, because that is the category the record is actually stored under. The synchronization code is moving to the same property, so all of them agree. Two optional filters come after that. One drops group-usage records (`GroupUsedResourcesUsedReferenceObject`). The other keeps only records whose resource class guid is in a set. A null or empty set means no class filter. When the set is not empty, a record with no resource is dropped rather than throwing. The cancellation token goes straight through to the manager, since summing a large node can be slow.

The interval split runs from the earliest record start to the latest record end. With no step it gives one interval. With a step, the first interval begins at the real start, not at a rounded boundary. Every later boundary falls on the calendar: the next hour, the next midnight, the next Monday (from `(DayOfWeek + 6) % 7`), the first of the next month, the first of the next quarter, or the next 1 January. The last interval is clipped to the end. Each step function returns a time strictly later than its input, even when the input already sits on a boundary, so the loop always ends. A node with no records yields nothing. A node whose start equals its end yields one empty interval with no step and nothing with a step. The month member is spelled `Mounth` in `ChartStepEnum`, which is odd, but I keep using it. Any step value not handled throws `ArgumentOutOfRangeException` instead of looping.

I keep the filter settings as plain settable properties on the node, not as parameters of the value method. A view sets them once per tree and then calls the value method for many intervals and categories. Group usage is included by default, so current behaviour stays the same for anyone who doesn't set them. A free-form `Tag` lets a view attach things like the resource class behind a grouping node without subclassing. The group property returns the first non-null `ResourceGroupLink` among the node's records. If the records point to different groups, only the first one shows, and that is worth checking against how grouping nodes are built.

Other code needs a look. I should check how `TimeInterval` treats DateTime kinds. I should also confirm that `GetValueForInterval` accepts a list that mixes record types. The new `using` lines bring in the references, projects and planning-categories namespaces, and `System.Threading` for the token.

Tests should cover the following. Week splitting across a Sunday–Monday boundary and a start that falls on a Monday. Quarter and year rollovers. Clipping of the first and last intervals. The empty-records and zero-length cases. On the value side: records filtered by storage category, group-usage records excluded when the flag is off, the class filter with an empty set, a matching set and a record that has no resource, and the sum matching the manager's value for the same records.